Under Mono the UI tests break the native heap at random. The message boxes the test driver answers are never disposed. The finalizer thread later frees their X resources while the UI thread draws. Answered boxes should be cleaned up deterministically, the same way the other forms the driver handles already are.

UiDriver records and answers every message box that opens while an action runs. It finds the answer button, or falls back to the first button, and calls PerformClick. Other forms go to a callback and are kept in handed, and once the action has returned and they are closed they are disposed. Answered message boxes never reach that list. Mono does not dispose them itself, so they wait for the finalizer, which frees their X resources on its own thread. That thread can run while a later test draws on the UI thread, and that corrupts the native heap.

The simplest fix is to add the clicked box to handed, so the disposal path that already exists covers it. I would not add a second cleanup path. I'll update the class summary to say message boxes are disposed too. It should also name the real symptom, heap corruption while the UI thread draws.

This does not catch brushes and other garbage that Mono's own controls drop. For that, a test-level hook in the other file forces a collection and waits for finalizers after each test.

A test should check that an answered box is disposed once the action returns, and only after it has closed.